When the applied Windows image has only the compressed WinRE (Winre.esd) and no Winre.wim, applying an image from a storage device stops at the WinRE step with the "no file" error. The recovery partition should still end up with a usable Winre.wim, taken from whichever WinRE source exists, so that the WinRE image gets registered and the apply job finishes.

The WinRE backup step picks a source, TARGET_RE_FILE, which can be reassigned to recoveryWim in one branch. It then calls FileNet.Copy(TARGET_RE_FILE, PBR_FILE_PATH, excludelist, false, false) and checks that PBR_FILE_PATH\Winre.wim exists. The copy targets the directory, so the file keeps its source name. When the source is Winre.esd, as the updated test expects it to be when only the .esd is on the applied system, the recovery folder gets Winre.esd. The Winre.wim check then fails and the job ends with applyImage_backupRE_noFile. The existence check already names the file I want, so I will make the copy target that exact path, PBR_FILE_PATH + @"\Winre.wim", and leave the check alone. I could teach the check and the later Reagentc call about .esd instead, but that spreads the name difference downstream. The last FileNet.Copy flag also has to become true for a file-to-file copy. Its exact meaning, probably overwrite or "destination is a file", still needs a look in FileNet before I rely on it. I also need to confirm that copying a .wim source to an explicit path still behaves as before.

The existing test only proved the job stops at WinRE when nothing is present. I will rewrite it to create only W:\Windows\System32\Recovery\Winre.esd under Host.Temp (a plain file name on Linux), with known content, and delete it afterwards. The test then asserts three things: R:\Recovery\windowsre\Winre.wim holds that content, Reagentc /SetREImage is called with R:\Recovery\windowsre and target W:\windows, and the log contains applyImage_complete.